The math library's managed wrapper has no way to call the native generator's float `Range(min, max)`, so callers cannot get a random float between two bounds. The generic method that accepts a missing item array should fall back to an empty array for any element type `T`. Its current fallback probably does not hold for an arbitrary `T`.

The wrapper class already exposes static native members such as `sign`, each invoking its cached method-info pointer. The native `Range` taking two floats has a cached handle (`NativeMethodInfoPtr_Range_Public_Static_Single_Single_Single_0`) but no managed entry point. I'll follow the pattern of the other static invokes. I pass a two-slot pointer array holding the addresses of `min` and `max`, with `min` first, and a null instance. I raise any native exception, then unbox the returned object as a float. A test should check that `min` and `max` arrive in order and that results stay between them.

In the generic method, a null `items` is replaced with `new Il2CppReferenceArray<T>(0L)`. That reference-array type probably requires `T` to be an object wrapper, which an unconstrained `T` cannot promise. Instead I create a zero-length native array of `Il2CppSystem.Object` and wrap its pointer with `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. With no elements, the declared element type probably never matters. The native side still always gets a real array object, and it decides what zero items return. A test should pass null and confirm that the native call receives a non-null, empty array.